Pressing Start Game logs errors: the start sequence asks the event-option script to restore the 食神恩赐 (free chicken-leg meal) and 羡鱼特快 (express ride to 羡鱼镇) buttons from the save, but nothing answers. Neither button comes back according to the save, and tapping them opens no prompt. Starting a game should log no errors, and both features should work.

When Start Game runs, the start flow probably calls SiSenEnCi_OnOff_F and XianYuTeKuai_OnOff_F by name on this object, likely through SendMessage. gr15_event_option has no methods with those names, so Unity logs a missing-receiver error, and the two buttons never take their saved state. I'll add both methods with exactly those names. Each shows its button only when the saved static on gr15_main (SiSenEnCi_OnOff or XianYuTeKuai_OnOff) equals 1, and hides it for any other value, so a fresh save keeps both hidden. I'm matching the names the caller already uses rather than changing the caller.

The buttons also need public click handlers. They go through _main_.dialogBox_ with event ids "4900101" and "200401", width 150, and confirm/cancel labels, the same way other events here are confirmed. Button_SiSenEnCi and Button_XianYuTeKuai must exist as fields wired in the scene, which I still need to check. The tests should assert that the game's error list is empty both when the game opens and right after Start Game is pressed.